Restarting the speed monitor for a new or resumed transfer can leave the previous monitoring loop running beside the new one, so speed and progress are reported twice over. After any restart, exactly one loop should report, and it should belong to the latest start.

Today the start method sets monitorStatus to true and queues Monitor on a pool thread. Monitor loops while monitorStatus is true. If StopMonitor is followed quickly by another start, or a start comes with no stop at all, the old loop may never see monitorStatus as false. It keeps sleeping for stepTime and ticking alongside the new loop. A single shared boolean cannot tell an old loop from the current one. Waiting for the old task to finish inside start would block the caller. So I give each start a number: start increments a generation field, passes its value into the lambda, and each loop runs only while monitorStatus holds and its number still matches the current generation. A stale loop then exits at its next check.

The check comes before Thread.Sleep, so a superseded loop probably still runs one more pass under _lock after waking. I should look at whether that last pass can fire OnSpeedChanged. The field is read across threads without volatile, which is also worth a look. A test should start the monitor twice with no stop in between, and check that events arrive at the rate of a single loop.